The retail tests seed their database through their own direct SQLite connection instead of the application's database access. That duplicates plumbing, ties the tests to a separate library, and risks seeding differently from how the program reads. Test setup should go through the application's access.

Today the Exec helper in RetailTests opens a SqliteConnection from Mono.Data.Sqlite on MainDb, creates a command and runs ExecuteNonQuery for each setup statement. The same hand-rolled block appears in the other test classes too, and it is the only reason the Mono.Data.Sqlite import sits at the top. The application already has a database helper in ToolForms.ReadOne that takes a database path and SQL. Routing Exec through it makes the tests write the way the program itself works against bkdata.mdb. It also lets me drop the import and, probably, the test project's direct reference to the library, once every test class stops using it.

The name suggests ReadOne returns a single value, so I need to confirm that it also runs inserts, updates and deletes without expecting a result row. I also need to check that nothing else in this file, such as the One helper, still needs SqliteConnection once the import goes. A test should pin that a row seeded through Exec is visible to the program under test.